On Mono, the criteria grid on the SDSS form is hard to use. Clicking into the grid's new row, or tabbing or pressing Enter into it from the last criteria row, can make several half-filled rows appear in the criteria table when there should be exactly one new row marked as used. Picking a field name or a min/max label from a combo box cell can fail with a data error and leave the cell stuck in edit. The grid can also show raw indexes and values where names and labels belong. The grid needs to behave here as it does on .NET, and tests should pin that behaviour down.

At present the form leans on the DataGridView's default handling. The DataError handler only stores e.ToString in a local and does nothing else, so a failing combo edit stays in edit mode. Another handler sets Cells(0).Value = True on the row at Rows.Count - 2, which probably means it runs after the grid has added its own new row. The existing weight-sum test still carries a Console.WriteLine that dumps RowCount, NewRowIndex, AllowUserToAddRows, Enabled and two cell values. Someone was clearly chasing row-count problems in this grid, and I will drop that line.

The cause is Mono's grid. Once it is in its new row, it commits rows to the bound table on its own, sometimes several, and leaves them unfinished. Its combo cell also reads the shown name or label back as the value. Since the value members are an index and a number, that read fails. It also paints the raw value instead of the display member. I cannot wait for the grid to be fixed, so the form has to work around it.

One option is to turn off AllowUserToAddRows and add an "Add" button. That changes how the form is used, and the code already assumes a new row. Instead I intercept the ways a user reaches the new row. On a MouseDown whose HitTest lands on NewRowIndex, I add one DataRow to dtConfigParams with colUseParameter set to True. On CurrentCellChanged into the new row, I add the same row and move the current cell back to the same column of the row just created. I skip that when NewRowIndex is 0, because then the grid is only being set up. While a row is being added or deleted, I set AllowUserToAddRows to False in RowChanging and RowDeleting, and turn it back on in RowChanged after an add, so the grid cannot slip into the new row in the meantime. For combos, I keep a WithEvents reference to the editing ComboBox. When DataError fires while that combo is visible, I call CancelEdit, so the cell keeps its value and leaves edit. CellFormatting maps a combo column's value to its DisplayMember through the column's DataSource.

There are edge cases to watch. A click elsewhere in the grid must add nothing. Adding a row changes NewRowIndex, so the CurrentCellChanged handler sets the current cell again and runs once more; by then the current row is no longer the new row, so it exits. I should also check that deletions restore AllowUserToAddRows. Only RowChanged with Add turns it back on, so after a delete it may stay off. That needs a look.

The tests should drive the grid the way a user does. I call Control.OnMouseDown through reflection on a point inside the new row's cell, call DoEvents, and check that each click gives exactly one more table row, that the grid count is one higher, and that "naudoti" is True. Setting CurrentCell into the new row must give a third row, with the current row at 2 and NewRowIndex at 3.

A second test picks "area" and "max" by setting SelectedIndex with FindStringExact and invoking OnSelectionChangeCommitted through reflection. It asserts that the table stores the field's index from dtFields and minMax 1, and that FormattedValue shows "area" and "max". Finally, a BeginEdit followed by EndEdit with nothing picked must leave edit mode and keep the field's value.